In the test scene, clicking the toolbar import button (mesh-btn) opens a file dialog straight away instead of showing the import window. It should open the import window and no dialog, as the toolbar intends, so that tests exercise the real import flow.

Two components put click behaviour on mesh-btn during scene setup. TopToolbarIcons' Clickable replaces whatever import handler the mesh panel has already added to the button. Today MeshPanelController is initialised well after TopToolbarIcons, so its handler goes on last and wins. A click then jumps to a file dialog and skips the import window. I could change either component so they stop fighting over the button. But the setup order is the real cause, and the ordering rule can live in one comment. So I'll initialise MeshPanelController before TopToolbarIcons and drop its later call. Other panels that read the mesh panel probably don't depend on it starting late, but that still needs a look.

The test should prove two things. First, it queues a file-browser answer with "pick model.obj" and clicks mesh-btn. If no dialog opened, the pending answer count afterwards is still exactly 1. Second, the import-window element's display is Flex. I read the count before clearing the answers, and I clear them before the asserts so a leftover answer can't leak into later tests.